GetData in the executions provider, and in the other data providers that share its pattern, can fail or leak its server subscription if the same request is torn down or re-created while setup is still running. That subscription should always end when that request's teardown runs.

Right now GetData registers postChanges with queryDisposable[reqQuery] inside lock (query). After leaving the lock it builds the server stream and looks up queryDisposable[reqQuery] again, with no lock held, to attach the subscription. The dictionary is probably also changed under that lock, most likely by UnSubscribe when the count drops. If that happens between the two lookups, the second one throws KeyNotFoundException. If a new entry has already been made for the same key, the subscription lands in the wrong CompositeDisposable. Then it outlives its own teardown and keeps feeding a subject that is already gone.

The fix is to keep a reference to the CompositeDisposable in a local while the lock is held, right where postChanges is registered, and attach the subscription to that local afterwards. I prefer this to holding the lock across the whole stream setup, which would block other callers on network work. Taking a second lock later would still leave the same gap. The other providers that copy this pattern need the same treatment. A test should run UnSubscribe for a key at the same time as GetData for that key. It should check that no exception is thrown and that the stream subscription is disposed together with its own CompositeDisposable.